The plane scripts reset their facing with needlessly roundabout code. A Quaternion local is read from the transform, overwritten at once, and then written back. The same pattern is repeated in several branches. This noise should go so the movement logic is easier to read, and the behaviour must not change.

In Avion's update path, each branch that snaps the plane back to a lane does three things. It fixes pos.x at 49.3738f or 29.3738f. It sets the rotation by declaring a local rot from transform.rotation, throwing that value away with Quaternion.Euler(0,180,0) or Quaternion.identity, and assigning rot back. After that comes the z movement or the cycle reset via count, dife and act. The read is dead, so the local adds nothing. The same rot name is also declared in two sibling blocks, which is legal only because they are separate scopes. I assign the quaternion straight to transform.rotation. Switching to eulerAngles is another option the code hints at, but assigning the quaternion directly keeps the exact same values and API.

The rotations applied and the order of operations stay the same, including the position writes before and after. The same cleanup is probably worth applying to the identical blocks in Avion2, along with the duplicated eulerAngles assignment there. A test should check that after each branch the transform faces 180° or identity and sits at the same x as before.